Routes never get their statistics filled in. Tracks and other GPX items show distance and the other summary values, but a route's stay empty even when it has points. Separately, the style models now expose one common name property for waypoint and line styles, and the route code still reads the older per-type name fields. So style lookups, the line style written back onto each waypoint, and the route's dominant waypoint style no longer match what the style manager provides. Routes should compute their stats from their own points and should resolve styles by the shared name.

The route class inherits the stats hook from its base type but does not override it, so a route probably falls back to whatever the base does, and that leaves its summary blank. The data is already there: the route keeps its waypoints in RoutePoints, and the base offers SetStatsFromPoints to fill the stats from a point sequence. I am overriding CalculateStats to pass RoutePoints to SetStatsFromPoints. The work is synchronous, so I return Task.CompletedTask instead of marking the method async with nothing to await. That matches the Task signature and avoids a compiler warning. I still need to check how SetStatsFromPoints handles an empty or null RoutePoints, because a new route with no points will hit this path.

The style problems come from the model side. WpStyle and LineStyle now identify themselves by Name, and the track code and the style manager already select x.Name. The route code still reads point2Style.StyleName, lineStyle.ElementName, r.ElementName in the placement check, s.StyleName in the per-waypoint style tally, and StyleName again when it returns the most frequent style. Each of these has to read Name instead. Renaming only some of them would be worse than renaming none, because the string stored in waypoint.extensions.iLine.lineStyle has to match the key later compared against aStyleName. I am not touching the control flow. The WpProximityDetail threshold of 5000, the DefaultRoutingPoint fallback and the tally logic all stay as they are.

There are edge cases I am leaving alone. The tally uses SingleOrDefault on Name, so two styles with the same name in routeWpStyles would throw. The dominant style is picked with OrderBy(Count).Last(), and OrderBy is a stable sort, so on a tie the result depends on the order the styles were added to routeWpStyles. Neither behaviour changes here. The other call sites that read StyleName or ElementName, in the waypoint, track and GPX files, need a look so everything agrees on Name.

Tests should check four things. A route with several points should get the same stats that SetStatsFromPoints produces for those points. A route with no points should not fail. After a line style is applied, each waypoint's iLine.lineStyle should equal the LineStyle's Name. The dominant waypoint style should come back as the Name of the most common style, and as the default return value when no waypoint has a style.